On Mono, in the global item list of the item wizard, a Next that fails can leave the grid broken. After entering a new row, pressing Next, and then clicking a cell to finish the row, the click is taken back into the grid's new row. The completed row then never gets saved. It should be saved as on .NET.

The blank-row cleanup gathers the added rows whose values are all DBNull, skipping the row being kept. If the kept row is new and every other row in the view is blank, it ends that row's edit. It then deletes each blank row and trims extra grid rows until the grid count is view.Count + 1. I already have LeaveDeletedRow, which moves the current cell up before a row is deleted so that Mono's grid does not step into its new row in the middle of the deletion. The cleanup loop does not call it, though. On Mono, deleting a blank row that the current cell sits on leaves the grid in the state of a row being added. The next click then lands back in its new row instead of the cell the user chose.

The fix is to call LeaveDeletedRow(blank) before each blank.Delete(), not to write a separate workaround inside the loop. I also need to extend the comment on LeaveDeletedRow to cover this second symptom. A test should reproduce the failing sequence on Mono. It types a name and a number into the new row, clicks Next, clicks the description of row 0, and enters text there. It then checks that exactly one item with that name and description is saved.